When a threaded job is aborted, or its work throws, it never reports itself as done. Anything that waits for completion then waits forever. Separately, aborting a job that was never started fails. An aborted or failed job should still end cleanly and count as finished, and aborting an unstarted job should be harmless.

Right now Run calls ThreadFunction and only then sets IsDone to true and IsRunning to false. Thread.Abort raises a ThreadAbortException inside ThreadFunction, and any ordinary exception does the same kind of thing: it unwinds past those two assignments, so IsDone stays false. Whatever polls for completion, probably Finish in the download job, then never sees the job end. Catching the exception would be wrong, because the abort exception is rethrown anyway and swallowing real errors hides them. Putting the assignments in a finally block marks the job as done on every exit path, and the thread still ends.

Abort also calls m_Thread.Abort without checking for null. That fails if Start was never called, so it needs a null check.

The tests should cover these cases:
- A download hangs mid-zip and is aborted. Finish should eventually return true, the models stay unchanged, and the partial zip is cleaned up. The cleanup is probably handled in the job's own code, which still needs a look.
- A failed zip download reports a 404.